The update wizard misbehaves in three ways. It reports failure when it finds the configured database. It backs up using the data file's logical name rather than the database name. It splits SQL scripts on any line starting with "GO", including GOTO. All three should be fixed, and the wizard tests should still pass end to end.

The wizard tests drive the form by calling PerformClick on btnNext. In the second test, a loop takes the wizard from step 2 to step 4. Then they check that manual.txt was written, or that tabFinish is selected and btnPrev is disabled. Once the database lookup returns true for a matching database, the step after the first Next probably goes further and shows a modal confirmation. A bare PerformClick would then block the test run.

So I wrap the clicks that can raise that dialog in Wizard.Answering, giving it DialogResult.OK. In the first test only the first click needs wrapping. The second click should raise no prompt, and if it did the test would hang, which is informative. In the second test I wrap the whole loop, because I cannot be certain which step prompts. The existing assertions stay as they are: manual content copied, finish tab reached, Prev disabled. They confirm the wizard still completes once the prompt is accepted.